The window code compares dialog results and builds window styles with a scattered mix of names. Some places use RetOK, others ModalResult.OK or Const.IDOK, and style names come from several schemes. This file still uses RetOK. Converge the codebase on one Win32-style set of names so that modal results and styles read the same everywhere and the old aliases can be dropped.

This window's position and zone pickers open modal dialogs through DoModal and compare the result against RetOK. When the result is OK, they read position_id/position_no or zone_id/zone_no back out of the shared parms dictionary. The save path closes the window with EndDialog(RetOK). Elsewhere the same idea is spelled ModalResult.OK, Const.IDOK or IDOK, and DoModal results are sometimes typed ModalResult and sometimes int. The project is moving to the bare IDOK name and int results throughout, so RetOK here is an outlier.

This is a rename of the constant, so I'm replacing RetOK with IDOK at all three sites. I'm not adding any local alias, because that would keep the inconsistency alive. The comment that refers to RetOK needs the same update. IDOK presumably carries the same value as RetOK did, but I should still check that. Otherwise the pickers would silently stop filling fields, and whatever opens this window would stop seeing a successful close. Once every caller is converted, the RetOK definition can probably go. A test should confirm that confirming a picker still fills the fields, and that saving returns IDOK to the caller.